The TCP server is unreliable under load and over time. Its connection list is changed by the accept callback, the receive callback and the timeout/shutdown loop with no coordination, so enumeration can go wrong and one connection can be torn down twice. When a receive fails, the socket stays open and the connection stays tracked until it times out. The service also reports itself as already closed the moment it starts. Command handling can leave input state depending on the parse result. I want connections tracked consistently, failed connections cleaned up at once, and correct running/closed status.

Right now `arrConns` is a plain list touched from at least three threads. The accept callback adds to it. `KillConnection` removes from it, and is called from receive handling, the timeout loop and the shutdown loop. The loops walk it by index. Nothing holds a lock. There is also an ordering problem in `KillConnection`: it logs, raises `CloseConnection`, shuts down and closes the socket, and only then removes the entry. If two threads decide to kill the same connection, both run the full teardown. The second `Shutdown` on a closed socket probably throws, and the close event fires twice.

My fix is to lock on `arrConns.SyncRoot` around every access. Inside `KillConnection`, removal comes first and acts as the gate. If the index is -1, the connection is already gone and the method returns before logging or touching the socket, so a second call does nothing. The timeout and shutdown loops call `KillConnection` while they already hold the same lock. `lock` is re-entrant on the same thread, so that does not deadlock. Their `i--` adjustment stays correct, because the entry is still removed synchronously inside the call. I considered copying the list and iterating the snapshot instead. But re-checking membership inside `KillConnection` is what actually stops double teardown, so a snapshot alone would not be enough.

In the receive path, an exception from ending the receive is swallowed with a bare return. The connection stays in the list and its socket stays open until the timeout loop eventually notices. I want that path to remove the entry under the lock, but only if it is still present, since another thread may already have killed it. Then it closes the socket. I skip `Shutdown` there because the socket is likely already broken. I am not raising the close event or logging on this path for now.

Two smaller fixes. `StartService` sets `HasClosed = true` when it starts. The shutdown loop sets it true at the end, so starting should reset it to false, or anything polling it thinks the server stopped immediately. Also, `keep` is derived from `!ParseCommand(...)`, so whatever `keep` controls after a multi-character line depends on the parser's result. I want a parsed line to always set `keep` to false. I still need to check what `keep` drives further down and what `ParseCommand` returns, to be sure nothing relied on the old coupling.

Tests should cover several cases. Calling `KillConnection` twice on one connection must run teardown and `CloseConnection` once, without throwing. A client that drops abruptly must be removed from the list promptly rather than at timeout. `HasClosed` must be false after start and true after shutdown. Adding connections while the timeout loop runs must not skip or double-kill entries.